The sticker book view's method for showing and hiding the common buttons no longer fits how it is called. Callers control only the trade (duplicates) and help (tutorial) buttons and pass a third flag saying whether to animate. The view should accept that shape, and it should stop driving the exit button's visibility through this method, so the code builds and the buttons behave as callers expect.

Today ShowHideCommonButtons takes three flags, duplicates, tutorial and exit, and calls SafeSetActive on _duplicatesButtonObject, _tutorialButtonObject and _exitButtonObject. The callers, and probably the view interface they go through, think of this call as "trade and help visibility plus an animate flag", not as three button toggles. So the third argument would wrongly hide or show the exit button. I'll rename the parameters to match trade and help, keep the third bool as shouldAnimate, and stop touching _exitButtonObject here. The exit button then keeps whatever state other code gives it. I need to check that nothing relied on this method to hide the exit button. For now shouldAnimate is accepted but does nothing, so a caller asking for animation gets an instant toggle. That needs a look if an animated version is expected.

On the same interface, LockUnLockAlbumPageTabButtons gets its parameter renamed to lockDuplicate. It still just forwards to LockUnlockUiTabButtons with _commonButtonsAnimation, so its behaviour stays the same. The using for BoardKings.Instances seems unneeded in this file and can go, as part of the wider build cleanup. A test should check that each flag combination sets the duplicates and tutorial objects' active state, and that the exit button's state is unchanged whatever is passed.